The write-protection readout gives wrong sector counts when a protection field starts partway into an option byte and runs on into the next byte. Take a field that starts at bit 4 and is 8 bits wide: only its first four bits are read from the right place, and the rest are treated as cleared, so those sectors show as protected whatever the next byte holds. Longer fields are also read from the wrong bit positions. This affects both the plain write-protect walk and the SPR-mode walk. Users need the reported protected sectors to match the bits actually set in the option bytes.

Both walks loop over `length = ceil(width / 8)` bytes and read from `OptionBytes[index + i]`. `WriteProtect` shifts that byte right by `tempoffset`, which is `offset` for the first byte and 0 afterwards. It then pads the result to 8 binary digits and reverses the string. `WriteProtectSPRMode` does the same with a shifted `OptionValue`. The trouble is the first byte. After the shift it holds only `8 - offset` real bits, yet the inner loop may read up to 8, so the top positions are zeros shifted in. With offset 4 and width 8, `length` is 1, so the next byte is never touched and the last four bits look cleared. When `length` is more than 1, each later byte starts at its own bit 0, so every field bit after the first byte is taken from the wrong position.

I'll stop thinking in bytes. For field bit `i * 8 + ii`, the absolute position is `offset + i * 8 + ii` from bit 0 of byte `index`. I read byte `index + pos / 8` at bit `pos % 8`. The outer loop, the `w` and `tempW` split, the sector bookkeeping and the comparisons all stay as they are: not equal to 1 in `WriteProtect`, not equal to `flagvalue` in the SPR mode. Only where each bit comes from changes, so `tempoffset` and the per-byte shifted value go away. I'm not recomputing `length` from `offset + width`, because the bit count already comes from `width`. One thing to check is that a field near the end of `OptionBytes` can now index one byte further than before. I should confirm the configured fields stay inside the array.

A test should use bytes `0x0F, 0xFF` with offset 4 and width 8, and run both private static walks, the SPR one with check value 1. The low nibble of byte 1 is set and the high nibble of byte 0 is clear. So exactly sectors 0 to 3 should be recorded as protected, and the sector counter should reach 8.